The phase III raw PDU trace test can hang forever. It blocks on the PBX listener accept even when the link never connects, and the syslog line search loops without end while datagrams keep coming. Both should fail within a bounded time so CI runs cannot stall.

Right now the test calls `pbx.AcceptTcpClient()` right after `CtiSeed.Monitor("domain-cti-p3")`. If the monitor never dials in, that accept blocks indefinitely and the whole test run stalls with no diagnostic. The syslog helper also spins in `while (true)` on `syslog.Receive`. It only leaves when a line contains the text or `Receive` throws a `SocketException`, probably from a receive timeout. As long as unrelated syslog traffic keeps arriving, it never returns. I'll poll `pbx.Pending()` through the existing `WaitFor` helper with 30 before accepting, and assert with the message "the phase III link did not connect". That way a failure is reported instead of hanging.

For the syslog loop I'll bound it to five seconds with a `DateTime.Now` deadline rather than relying only on the socket timeout. The null return moves after the catch, so both the timeout exception and the elapsed deadline yield null. A single `Receive` can still block past the deadline if no datagram arrives at all, which is probably what the socket receive timeout covers. A test should confirm that a missing link fails with that message, and that a search for text that never appears returns null.